Rubber-band selection in the list control misbehaves in two ways. If the mouse button is released outside the control, the drag never ends and later mouse moves keep changing the selection. When the rectangle sweeps over entries and then moves off them, they stay selected. Dragging should always stop with the button, and the selection should match the original plus the area currently under the rectangle.

The mouse-move handler only checks whether MouseDragStartPoint has a value. If the button-up happens outside the control, the handler that clears it probably never runs. That leaves IsMouseDown true and the start point set, so ordinary moves afterwards keep driving the selection. At the top of the move handler I'll check for IsMouseDown while e.LeftButton is no longer Pressed. When that holds, I clear IsMouseDown, reset MouseDragStartPoint and the adorner's HighlightArea, and return. I'm doing this here rather than relying on mouse capture, because it works no matter how the release was missed.

The second problem is in the branch where itemsInArea is non-empty. It re-adds anything from PreviousSelection that is missing, but it never removes items that the rectangle added earlier and has since left. Before that loop I'll remove every SelectedItems entry that isn't in PreviousSelection. I walk by index and remove in place, since I can't enumerate a collection while changing it. The existing per-item toggling then runs against a clean baseline. Tests should cover releasing outside the control, then moving, with the selection left unchanged. They should also drag across entries and back off, checking that only PreviousSelection stays selected.